Reading the Android device ID through `Helpers.uniqueID` creates several Java bridge objects and never releases them. Each call leaks JNI references, and repeated reads can build up. The property should return the same `android_id` string while releasing every Java object it touches.

Right now the `uniqueID` getter makes an `AndroidJavaClass` for `UnityPlayer` and reads `currentActivity` from it. It then calls `getContentResolver` and makes a second `AndroidJavaClass` for `Settings$Secure`. It calls `getString` with "android_id" and returns the result. None of these four wrappers is disposed, so their underlying JNI references live until the garbage collector finalizes them, if it does at all. Calling `Dispose` by hand after the return value is read would work, but an exception partway through would skip it. Stacked `using` blocks release each object on every exit path, including the early `return` from the innermost block. The disposal order also matters: `contentResolver` has to still be live when `getString` runs. Nesting the `using` blocks ensures that, and they dispose in reverse order afterwards.

The same leaky pattern exists in the `Identifier` class, and that gets the identical treatment. Other Android bridge calls in the project probably deserve a look for the same pattern. A test on a device should check that the returned ID matches what it returned before. Ideally it should also check that calling the property many times leaves the local or global reference count flat.